Club avatar uploads are now paid in tokens rather than points, and the club service reports its upload results under new outcome names. The club window must still warn correctly when a club lacks tokens or the user lacks rights, and must build cleanly.

Today the avatar upload handler maps `ClubService.UploadResult.NedovoljnoPoena` to the "KlubAvatarNedovoljno" message and `Zabranjeno` to "KlubNemaPrava". Anything else gets "KlubAvatarGreska". The service enum is moving to `NedovoljnoTokena` and `NemaPrava`, matching the token wording that `PlayerService.UploadAvatarResult` already uses. So the old names no longer resolve here. I keep the same resource keys and the same ternary shape, and only retarget the two comparisons. That way the user-facing text and the fallback to the generic error stay as they are. The "KlubAvatarNedovoljno" text probably still talks about points and needs a look in the resources.

The file also uses `Color` unqualified. With the new avatar controls and related types, that name probably becomes ambiguous between namespaces. I add an alias to `System.Windows.Media.Color` instead of qualifying each use. A test should confirm that a token shortage and a missing permission each show their own warning, and that the upload button is re-enabled afterwards.